When a child record has no birth date stored, opening an employee's children list in the employee modification form fails instead of showing the row. It should list the child with an empty birth date cell, so employees with incomplete child data can still be viewed and edited.

In MEmpleado, the loop that fills the children grid adds the birth date cell by calling CDate on FilaHijo.Item("NacimientoHijo").ToString and formatting it with FormatDateTime as a short date. When the column holds DBNull, ToString gives an empty string. CDate on an empty string throws, so the whole grid fill breaks on any child without a birth date. Every other column just uses ToString concatenated with "", which tolerates nulls. Only this date conversion needs a guard.

I'll test IsDBNull on the raw field and put "" in the cell when it is null, otherwise keep the current short-date formatting. Catching the exception instead would hide real bad data. The same date formatting is repeated in CHijos, CEmpleado and MHijo (CEmpleado and MHijo pass the string to FormatDateTime without CDate), so those grid fills need the same guard. A test should load an employee with a child whose NacimientoHijo is null. It should check that the row appears with an empty date cell while dated children still show dd/mm/yyyy.